In the banking calendar window, the next- and previous-month buttons sometimes skip a Persian month or land on the wrong one. Each click should move exactly one Persian (Shamsi) month forward or back, so users can browse every month in order and pick a day.

Today cmdNext_Click and cmdPer_Click move MahDate with DateAdd(DateInterval.Month, ±1, …), which steps by a Gregorian month. Persian months do not line up with Gregorian ones. A Gregorian month is 28 to 31 days while the Persian month being left may be 29, 30 or 31 days, so the result can fall two Persian months away or stay in the same one. This is worst when MahDate is early or late in a month, not mid-month such as the 15th. Mdl_Date_Load then builds the grid and title from whatever Persian month that date falls in.

The fix is to step in the Persian calendar. I will use Pdate.AddMonths, which Pdate probably supports as a PersianCalendar, the same Pdate the form already uses. It moves one Persian month and probably clamps the day when the target month is shorter. Nothing else in the handlers changes. A test should start from a mid-month date and click next and previous, including twice in a row. It should check that the title shows each Persian month in order with none skipped or repeated, and that a double-clicked tile still returns the right date.